Several ActionCenter view models carry needless clutter: redundant casts, temporary variables that only copy another value, and vague names such as an alias for navParams. This makes the code harder to read and review. It should be tidied up with no change in behaviour.

In the chart code, ChartHeight is computed as (int)((double)maxCount * 1.2) + 2. maxCount comes from the Count_* values, which are probably ints. Multiplying an int by 1.2 already promotes it to double, so the explicit cast adds nothing and can go. I need to confirm those counts really are int and not decimal, because dropping the cast would not compile with decimal. In HandlePrebillingEvent, the local json is just another name for navParams, and calling it json is misleading. I'll use navParams directly in both TryGetValue calls.

The same pass covers the other view models. I'll rename the one-letter d to details, inline single-use locals such as item, notes and selectedRejectionReason, and keep every call and argument order as it is. Nothing here should change what runs. A quick check that ChartHeight is unchanged for a few counts, and that the prebilling event still loads ActionItem and reads UserInput, is enough.